Several menu screens keep names that no longer match what they hold. The multiplayer menu stores its per-entry paragraphs in a field called parrafoSinglePlayer, and one of its regions is labelled "CActualizaciones". The help/options and Xbox LIVE screens have the same kind of copy-paste naming, and other screens use opaque names. Rename these so each name says what it holds. Nothing on screen should change.

In this screen, the array of Parrafo objects is built from textosParrafo, one paragraph per menu entry and in the same order as textosMenu. Draw indexes it with menu.SeleccionMenu, so the paragraph for the highlighted entry is the one drawn. The field is still named parrafoSinglePlayer, probably because the code was copied from a single-player screen. The sibling screens have the same leftovers: the help screen uses parrafoSinglePlayer and textoSingle, and the Xbox LIVE screen uses parrafoSystemLink. Anyone reading these screens side by side is led to think they share data, which they don't. So I'm renaming the field to parrafoMultiPlayer and fixing the "CActualizaciones" region label, which looks like a stray keystroke. I'm choosing names that match each screen's purpose rather than one shared generic name, so each screen reads on its own.

This is a pure rename. The field is private to the class, so only the declaration, the allocation, the loop body and the Draw call need to change. I also want to check that no other file refers to it. The loop still sizes the array from textosParrafo.Count and fills one entry per string, so the requirement that the lists have equal length is unchanged. The existing comment about that invariant should stay accurate after the rename. A build plus a quick visual check that moving the selection still shows the matching paragraph is enough.